The example console driver can't be driven from a test project, because its database setup routine is private. Also, when an invoked method throws anything other than the framework's own NSBPMException, the driver crashes with a raw stack trace. Tests need to build a fresh database through the same setup path. Failures should print a readable one-line message and return a nonzero exit code.

Init builds a new database file from stubs/ and db/ after deleting any existing file at the connection's Data Source. It is private, so a test assembly can't reuse it. The new test fixture wants to build a template database once, with a fresh copy for each test, and it calls both Example.Program.Init and Example.Program.SignIn. Making Init public is the smallest change that lets it do that. I still need to check that SignIn is reachable from the test assembly too, and change it the same way if it isn't.

The reflective call is only guarded for a TargetInvocationException that wraps an NSBPMException. That case prints the message and returns 1. Any other exception escapes. I'll add a general catch after the specific one. For a TargetInvocationException it reports the inner exception, otherwise the exception itself, printed as the type name, a colon, and the message. It returns 1 too, which keeps the exit code the same as in the NSBPMException case. A test should pin down that a non-NSBPMException failure prints that one line and returns 1.